The label property that applies a FontStyleProvider style is called `FontSize2`. The name is unclear, and it suggests a second numeric size when the value is really a whole font style. Every control that sets this property, such as the news cell's title and publish-date labels, should use a clearly named `FontStyle` property instead.

In this news view the constructor sets `TitleLabel.FontSize2` to `FontStyleProvider.FSHeader`. It also builds `_publishDateLabel` as an `ExtendedLabel` with `FontSize2 = FontStyleProvider.FSIcon`. The values are style entries from FontStyleProvider, not sizes, so the name `FontSize2` hides what is being set. The fix is to rename the property on the label type to `FontStyle`. Keeping `FontSize2` as an alias would leave two names for one thing, so I don't want that.

Because this is a rename, the build fails anywhere the old name is still used. So I have to update every caller: the many header, dashboard, PDF editor, product and trainings buttons that set `TitleLabel` or `SubtitleLabel`, plus the object initializers on `ExtendedLabel`. I still need to check whether any XAML or reflection uses the old name. There is no behaviour change, so a clean compile and an unchanged look are enough to verify it.